When the player dies, the death camera pan rotates the camera to an odd, unpredictable orientation instead of turning smoothly to the intended offset from where it was at the moment of death. The death pan should settle at that offset, like the position does.

In LateUpdate, while deathCameraPan is set, the position lerps toward cameraDeathPos plus deathPanTargetPos, which is fine for vectors. The rotation does the same kind of thing. It builds a new Quaternion by adding the x, y and z components of cameraDeathRot and deathpanTargetRot, and it borrows w from the camera's current localRotation. Those components are not angles, so adding them yields a non-unit quaternion that means no real rotation. And because w follows the camera each frame, the target keeps moving while the lerp chases it. That explains the skewed, drifting result.

The fix is to compose the rotations properly as cameraDeathRot * deathpanTargetRot. Then the target offset applies in the frame of the death rotation, and the target stays fixed during the pan. For this, both fields must be Quaternions, so I need to check their declarations and whatever assigns them. Multiplication order matters: reversing it would apply the offset in the parent's frame. The Time.deltaTime-based easing stays as it is. A test should check that with an identity deathpanTargetRot the camera holds cameraDeathRot. With a non-identity target, the rotation should converge on the composed value without drifting.